The match-3 level editor can open a puzzle but cannot really edit one. Tapping a cell does nothing with the item chosen in the toolbar. There is no undo or redo, no way to write the board back to its puzzle file, and no keyboard shortcuts for tokens, colours, dividers or mechanics. Changing the board's width or height does not reshape the board. Removing a token also lets pieces fall into the gap, which is wrong in an editor. Designers need to place, remove and tweak pieces, undo mistakes, and save levels without editing JSON by hand.

Right now LoadPuzzle does everything inline. It works out the path from StandaloneSettings.PuzzlesPersistentDataPath, or falls back to the bare name plus ".json". It deserialises a NewPuzzleJson, logs an error if that fails, and then clears Core and builds cells, tokens, targets and UI text in the same method. Nothing ever goes the other way, from the live board back to JSON. RemoveTokenByPoint calls Core.RemoveByPoint, so the cell is left open and the board refills it. The cell toggle reuses that helper when it hides a visible cell. CurrentCell exists and ClearSelection resets it, but nothing acts on the selection.

I'll move the path into a PuzzlePath helper and the board construction into a private Build. Then loading, saving and resizing can share them. ToPuzzleJson rebuilds a NewPuzzleJson from Core's live state: width, height, maxSteps, colours and a copy of the Mechanics dictionary. Any point inside the Puzzle's width and height with no entry in Core.Cells becomes an emptyCells entry. Each cell's and token's ToJson goes in, and the targets become PuzzleTarget entries. SavePuzzle writes that with SafeWriteToFile and clears the command history. Rebuild drops cells and tokens whose x or y reaches the new width or height, then builds again. The simplest resize is to round-trip through the same JSON that loading uses; patching the grid in place would need its own logic. One thing needs a check: the emptyCells loop runs over the old Puzzle dimensions, and Rebuild does not filter those entries. I need to confirm Build copes with empty cells outside a shrunk board.

Tool edits and the Delete, C and arrow keys go through a CommandManager so that Undo and Redo work. The tool is a plain string and not an enum, because the toolbar mixes token class names, mechanic keys and four fixed edits. OnCellPressed makes the tapped cell current and tells Core. With a tool in hand it picks a command. The four fixed names map to their own commands. Otherwise it checks the cell's mechanics first. If the cell already has a mechanic under that key, it inserts a cell whose mechArgs give that key level 1. If the tool is a token prefab name, it inserts that token. Anything else is treated as a token mechanic, placed on an EmptyToken with ints[Tool + "Level"] set to 1.

Removing a token should leave the cell without a piece and nothing falling in. So RemoveTokenByPoint will put an EmptyToken at the point. Hiding a cell is different, because the cell itself disappears. That path will call Core.RemoveByPoint directly so its behaviour stays as it is now.

Hotkeys go in an Update method. A selected UI list item takes = and - and nothing else runs. Without one, Delete, C (Shift reverses the colour step) and the arrow keys act on the current cell. The arrows index into CellController.BorderDirections in the order up, right, down, left, so that order has to match. The mechanic for T, R, Page Up and Page Down is looked up on the cell first, then on its token. Shift or Ctrl with = or - steps it, and only that stepping calls OnChange. Only the left Control key is read. Elsewhere, Build must call UIController.OnLoad. The UI controller wires Undo, Redo, Save and Restart, and calls Rebuild when the size no longer matches Puzzle. The input controller forwards a tap to OnCellPressed when TechUtils is EditorUITechUtils. Whatever ticks Update each frame still needs a look.

Tests should cover several things. ToPuzzleJson should round-trip a loaded puzzle. Rebuild after shrinking should drop out-of-range cells and tokens. RemoveToken should leave an EmptyToken in place. Each tool name should reach the right command. Undo should restore the previous board, and saving should clear the history.